The zip-building routine in the driver generator processors uses opaque local names. One is a boolean called `flag` that records whether every file made it into the archive, and the other is a string called `str` that holds the entry name. Readers have to trace each use to learn what they mean. The names should say what they hold, with no change in behaviour, so the archive logic is easier to review and maintain.

The method builds an archive in a MemoryStream through a ZipOutputStream. It reads each file's bytes, and if a read returns null it clears `flag` and breaks. When a root is given, the entry name is the path with the root stripped by StringHelper.ConditionalChop. A null result means the path lies outside root, which also clears `flag` and aborts. After Finish(), `archive` is copied out of the buffer only when `flag` is still true. So `flag` really means "archive complete", and `str` is the zip entry name. I'm renaming them to `archiveComplete` and `entryName`. Related renames are going in elsewhere in the generator at the same time: `text` becomes `friendlyName`, and `array`/`element2` become `parts`/`filterText`.

This is a rename only. I'm leaving the control flow, the compression level, the Finish-before-copy ordering and the null-archive failure path as they are. I'll rename every use in the same edit so nothing is left referring to the old names: the two breaks, the ConditionalChop assignment and null check, the ZipEntry constructor, and the final if. Existing tests should pass unchanged. The things worth pinning down are that an unreadable file or a path outside root still leaves the archive null, and that a normal run still produces the same entry names.